The window's 680×472 design size is written out as bare numbers in more than one place: the rounded-corner export and the DPI scaling test. These copies can drift apart. The design size should be defined once, and every place that depends on it, tests included, should read it from there.

MainWindow already holds DesignWidth and DesignHeight, but both are private. The PNG export that masks the rendered bitmap with a rounded path still computes the corner radius as 20*rendered.Width/680f. The DPI test in the other file repeats 680 and 472 in its expected ClientSize and in its failure message. If the base size ever changes, the corner radius and the test expectations would quietly disagree with the layout. I'll make the two constants public, so the test can reference MainWindow.DesignWidth and MainWindow.DesignHeight. That is simpler than reflecting on a private field, since the test already uses reflection just to call the scaling method. In the export I'll divide by (float)DesignWidth. The cast keeps float division, exactly as 680f did before, so the radius stays the same at every size.

While editing the test, I'm also swapping the repeated published-package hash literal for Engine.KnownHash, which is the same kind of cleanup. I should confirm the constant holds exactly that value. The test's behaviour stays the same. The scaled size is still capped by SystemInformation.MaxWindowTrackSize.